Many of our MonoBehaviour scripts keep their timers and counters in throwaway fields such as `tt`, `tt2`, `xx` and `time`. The names say nothing about what the fields do. In the lucky-seven wheel, `time` actually holds the number of spin steps left, and `tt` holds the countdown before the wheel removes itself. Rename these fields so each says what it holds, with no change in behaviour. That makes the spin and self-destroy logic readable and lowers the risk of mixing them up in later edits.

The wheel script has two fields with misleading names. `time` is an int set to `Random.Range(6,21)` in Start. The comment there says it is the number of steps to spin, 6 to 20. It goes down by one on each tick, and when it reaches zero the prize is paid. The name `time` reads like a duration, and it shadows Unity's `Time` in spirit, though not literally. `tt` is set from `destroy_time` when the payout happens. Update counts it down and destroys the object once it falls below zero. I am renaming them `steps` and `destroy_timer` so each name states its role.

This is a rename only. Every comparison has to stay exactly as it is: `steps > 0` then decrement, `steps <= 0` to pay, `destroy_timer > 0.0f` to tick, and `< 0.0f` to destroy. The order of operations inside the delay block must not change either. Both fields are private, so no other script and no serialized data should depend on these names. Other scripts still need a quick check that they don't reach in by reflection or string lookup, although that's unlikely. I'm choosing descriptive names over just adding comments, because the comments would drift from the code while the names travel with every use.

The same cleanup applies to the sibling scripts that use `tt`-style timers, such as the FX, countdown, money popup, garage and aim tool scripts. I'll give each one a name suited to its case, for example `time_left`, `replay_timer` or `pulse_out_`. Any comment that mentions the old name needs updating too. A test only needs to confirm that nothing changes: the wheel still spins between 6 and 20 steps, pays `lucky_value[curr_type]` once, and destroys itself after `destroy_time`.